When a backup archive already holds a lot of data, further items keep going into that same file. Backups then produce single archives that grow without limit and get hard to store or move. Once an archive counts as full (a 524288000-byte file should), new items should go into a numbered follow-on archive (full.ofl → full_1.ofl). Every later item in that run should land there as well.

As far as I can tell, writemailbytearray_original takes an archive path and always appends the entry to that path, whatever its current size. So there is probably no point where a backup moves on to a new file. I want the writer to check the target archive first. If it has reached the size cap, the writer derives a sibling name with an _1 suffix before the extension and writes there. The important part is that the next call, handed the same full path again, must also end up in full_1.ofl. It must not go back to the full file or jump ahead to a further number. The rollover choice has to come from the file's own state, which is simple and survives across calls. Tracking it in memory would not give that.

The test pre-sizes a file to 524288000 bytes with SetLength, which is cheap because nothing is written. It then writes "First" and "Second" to Inbox and expects both entries, in that order, in the _1 archive. The path mixes a forward slash and a backslash, so deriving the suffixed name has to split on the last dot of the file name only. The same rule probably applies to writemailbytearray_calendar and the other writers, and they still need a look.